In the Reversi evaluator's leaf scoring, the bonus or penalty for a finished game sits in a local called `temp`. The name hides what the value is, so readers of the final score sum must trace back to learn its role. The variable should be renamed to say what it holds, with scoring behaviour left exactly as it is.

When the search depth runs out or the game is over, the evaluator builds a score. It starts a local `temp` at 0. If the game is over, it sets it to int.MaxValue / 2 when `count` is positive or to its negation when `count` is negative, so a draw stays at 0. That value is then added to `count` and to the corner, outer, disadvantage and pre-corner values. The name `temp` hides that this term only carries the win/loss weight for a finished game. That matters most in the long return expression, where it sits among descriptively named terms.

I am renaming it to `gameOverValue` in its declaration, both assignments and the return sum. Nothing else changes: the halving, the comparisons on `count` and the order of the terms stay the same. The variable is local, so no other code is affected. Won, lost and drawn end positions should still score as before, with a draw adding nothing.